Loading a saved game brings back the saved cell types, but the island itself is generated afresh with a new random layout. The ground mesh, the objects placed on it and the creatures no longer match the restored cells, so the world looks inconsistent after a load. A loaded game should show the same island, at the same size, that was saved.

Right now CWorld.Start does nothing. MapObjectsPlacer has MapGenerator build the island on its own Start, using whatever size is set and whatever state UnityEngine.Random happens to be in. The save records worldSize, cellSize, cellTypes and discovered, but nothing about how the island was generated. So on load the cell data comes back over a different terrain. Saving the whole generated map would be heavy. Since generation draws from UnityEngine.Random, it is enough to store the seed and set it before generation runs. In Start I take the seed from the quick slot when CMainMenu says a save is being loaded into the game scene. Otherwise I use Environment.TickCount. I also copy the saved worldSize into generator.mapSize and then seed Random. Save writes islandSeed into CWorldSaveData.

This only works if CWorld's Start runs before MapObjectsPlacer's. The test scene has to add CWorld between MapGenerator and MapObjectsPlacer, and the real scene's component order probably needs a check too. A test should load a save and assert that both cellColorsMap and MapGenerator.cellMap hold the saved cell types. Saves written before the seed is stored will read islandSeed as 0, so those islands will still differ after a load.